The period search drop-down in the portal statistics controls filters by the wrong period. Choosing the "เดือน" (month) entry runs a yearly search, "รายวัน" (daily) runs a monthly search, and the third entry runs a daily search. Each label should select its intended period, with the third entry selecting year-to-date. The doc comment that compares the two lists should match the result.

GetPeriodSearchTypes builds a list of label and StatisticsPeriodType pairs. Right now every entry points to the wrong value. The month label is paired with Yearly, the daily label with Monthly, and the third label with Daily. The labels are in the right order, but the enum values seem to have slipped by one position. So I am keeping the labels and their order, because that order is what the drop-down shows, and re-pairing them to Monthly, Daily and YearToDate. I am not reordering the enum values or the labels.

With this mapping the search list holds YearToDate and no longer holds Yearly. The summary on GetPeriodTypes currently says YearToDate is the period offered there but not in the search list. After the fix that is Yearly, so the comment has to change too. Anything that looks up a selected value by key or position in this list probably needs a check. A test should confirm that each of the three labels returns its expected StatisticsPeriodType and that Yearly is not present.